The hero-and-pet upgrade test is still in its debugging form. It redirects the error console, waits up to 120 frames, reloads the profile and asserts that a diagnostic string is empty, so it fails on purpose. It needs to go back to being a plain test of upgrade levels and gold.

Right now the test swaps out Console.Error for a StringWriter before calling player.UpgradeHero. It waits with Engine.RunUntil for up to 120 frames and builds a trace from the result, the done count and player.Gold. It then calls PlayerProfile.Instance.Load() inside a try/catch, and afterwards asserts that trace plus captured stderr equals "". That assertion can never pass, because the trace always holds at least the boolean and the counts. The extra Load() call may also change profile state between the two upgrades, which would muddy the result.

I'll remove the redirect, the trace, the Load() call and the sentinel assert. The hero wait drops to 10 frames so it matches the pet upgrade. The real checks stay as they are: hero 1 at level 2, pet 3001 at level 2, and gold at 800. If the hero upgrade is slow, the level assertion will fail and show it.